When a library file is loaded, an object's colour patch count (NoOfColrPatches in ObjInfo) is read in two separate places. One read sits inside the PatchInfo handling, so it happens only when that table exists. A second read happens later in the ObjInfo section, after the patch rows have already been sized and read. I want the count read once, before anything depends on it, whether or not PatchInfo is present. That leaves one clear point where the value is set and used.

Right now, when PatchInfo exists, the loader selects its rows for the ObjectID. Inside that same block it looks up the ObjInfo row and sets _btNoOfColorPatches, which then sizes the count + 1 patch arrays. Much later, the ObjInfo block sets _btNoOfColorPatches again from objInfoDataRow[0] when the column exists. So the value the patch reading uses comes from a lookup nested under an unrelated table check, and a second assignment follows it. That second read adds nothing to the patch reading, and it makes it unclear which assignment is meant to be authoritative. Without PatchInfo, only the later read sets the count.

I'll pull the ObjInfo lookup out of the PatchInfo block so it sits just before it, with the same guards: the ObjInfo table and the NoOfColrPatches column must exist, and a row must match ObjectID. Then I'll drop the later assignment in the ObjInfo section. I'm keeping it as a separate query rather than reusing objInfoDataRow, because that row is only fetched later and reordering the whole ObjInfo block is a larger change than this needs. I'll also add a comment saying the count is read first because it sizes the patch rows.

Edge cases stay as they are. If ObjInfo, the column, or a matching row is missing, _btNoOfColorPatches keeps whatever value it already had. Convert.ToByte still behaves as before on the stored value. Any other code that expected the later reassignment probably needs a quick check. Tests should cover two files. The first has ObjInfo with a count but no PatchInfo table, and the count must still be set after loading. The second has both tables, and the patch arrays must be sized from the ObjInfo count.